When the sample reloads the EBNF grammar from the editor, it keeps a redundant local copy of the import result and repeats its own success check. That check should match the class's existing notion of a valid grammar, so the two cannot drift apart.

Right now the method declares a local `result` near the top, right after the `importer` is created and before the `highlighter` is wired up. It then uses it only inside the `lock (this.importer)` block. There it assigns `result = this.lastResult = this.importer.Load(...)` and checks `result != null && result.Success` before calling `grammar.InitializeFrom`. The local only mirrors `this.lastResult`. The class already has `HasValidGrammar`, which probably evaluates `lastResult` in the same way; I still need to confirm that it reads exactly as null-and-`Success`. If it does, the inline check is a second copy of that rule.

I'll drop the local, assign straight to `this.lastResult`, and gate `InitializeFrom` on `grammar != null && this.HasValidGrammar`. Keeping both inside the lock matters: the property must read the `lastResult` just written before the highlighter's worker thread touches the importer again. If `HasValidGrammar` turns out to check more than `Success`, behaviour changes, so I'll check it. A test should pin that a failed load leaves `grammar` uninitialized and that a successful one initializes it.